The shadow-caster scenery test sets ShadowCaster's private ShadowOriginal field through hand-written reflection, with its own System.Reflection import, BindingFlags lookup and a field handle shared between two placements. Other test files are moving away from this kind of ad hoc reflection toward one shared way of setting private fields. This test should do the same, so the suite stays consistent and easier to read and maintain.

Right now ShadowCasterFadesItsShadowWithHeightOnlyAtQuality3AndAbove looks up ShadowOriginal once with GetField, using NonPublic and Instance. It keeps that FieldInfo in a local and calls SetValue on it inside both Place<ShadowCaster> callbacks, the quality 3 run and the quality 2 run. The MissionIconTests file is being moved to the shared FrontKit helpers: Set(mi, "slot", slot) takes the place of its own reflection. That leaves this test as a leftover of the old pattern. I'll call FrontKit.Set(s, "ShadowOriginal", shadowPrefab) in both callbacks and remove the field local and the System.Reflection using.

I'll qualify the call as FrontKit.Set rather than add a using static, because there are only two call sites. Both callbacks read shadowPrefab when they run. The second run reassigns it after Engine.Reset, so each placement gets its own fresh prefab, just as it does today. One thing changes: a mistyped field name would now fail inside Set instead of at the SetValue call on the null FieldInfo that GetField returns. I'm assuming Set reports a missing field clearly, and that still needs a check. The test's assertions stay as they are.